The affiliate tracking module turns any post that carries a ClickBank customer name into a sale. It records the customer and order and creates a site account, without checking that ClickBank actually sent the notice. The account it creates has poor data: the first name is always "Sam", the last name is the whole name, and the password is a fixed word. Every role the product grants lasts forever, even when the product lists a number of days for it. A SKU with no matching product breaks the handler. Please fix all of this.

Today the page handler enters the ClickBank branch whenever `Request["ccustname"]` is present. From there it builds a `CustomerInfo` and records payment and order rows. It then makes a DNN user and adds roles from the product found by `cproditem`. Nothing ties the post to ClickBank. The account it creates gets the literal password "password". `FirstName` is hardcoded to "Sam" and `LastName` takes the whole `ccustname`. The product's `RoleExpireDays` list is trimmed and split, but the result is thrown away, so `AddUserRole` always receives `Null.NullDate`. `GetProductBySku` can come back with nothing for an unknown SKU, and then `objProduct.AddDnnRole` fails.

For the origin check, I'll add a second condition to the existing `ccustname` test. It calls a private method that compares the notice's `cverify` field against a value computed from the other posted fields and the account's secret key. The key is read from a module setting, `ClickBankSecretKey`, so each site configures its own. I'm keeping the check next to the branch condition, not inside the branch. That way a failed check records nothing at all: no customer, no payment, no user. The method's summary will document the expected form so whoever sets up the key knows what ClickBank must send.

For the name, I trim `ccustname` and split it at the last space. Everything before that space becomes `FirstName` and the final word becomes `LastName`. A single word leaves `FirstName` empty, because the `Math.Max` guard keeps the substring length at 0. The order's ship name and the event log entry still get the full name, which the tests should confirm. For the password I'll use `Membership.GeneratePassword(12, 2)` in place of the constant.

For roles, I'll guard `objProduct != null` so an unknown SKU still creates the user but grants no role. Then I walk the roles and the expiry list in step. Role i gets the days at position i. If that position is missing, not a number, or not above zero, the role never expires (`Null.NullDate`); otherwise it expires at `DateTime.Now.AddDays(days)`. The trailing comma is removed only when the list is non-empty, so an empty `RoleExpireDays` no longer breaks `Remove`. This keeps the existing comma-list storage rather than adding a new per-role table, which the product editor probably relies on.

The tests have to sign their notices now, or every ClickBank test would record nothing. So the `ClickBankSale` helper sets the module's secret key, computes `cverify` from its own fields, and takes an optional key so a test can sign with the wrong one. The customer name becomes "Jo Smith" so the split can be seen. The existing sale test should assert first and last name separately and that the order ship name stays "Jo Smith". It should also check that the role expires in 30 days from today and that the stored password is not the hash of "password". That last check probably depends on how the test site stores passwords, which still needs a look.

One new test covers two cases. A notice signed with another key must leave no customer and no user. An unknown SKU must still create the user, with no role. The comma-list test is extended so each role carries its own day count, 30 and 60, compared as "role:days" strings.